Code that handles a chart's plots has no simple way to tell whether a plot draws a compared instrument or the main one. Each caller has to test the concrete plot class itself. A single query on the plot base class would keep that knowledge in one place.

The plot base class in ZalriLia.Chart.WPF.Primitives already exposes small helpers, such as the one that returns this.Indicator, but none says whether the plot is a comparison. Logic that treats comparison plots differently therefore has to know about ComparisonPlot directly. I'll add an internal read-only IsComparison property that returns whether this is a ComparisonPlot. A virtual flag overridden in the subclass would also work, but the type test needs no override and stays correct for any subclass of ComparisonPlot. Keeping the property internal avoids widening the public surface.

While I'm in the file I'll also drop the Primitives.Definitions and Data.Tools.XMLTools usings. The interfaces and delegates are moving into Primitives.Interfaces and Primitives, so those imports should no longer be needed. I still need to confirm the file builds without them. A test should check that a ComparisonPlot reports true and another concrete plot reports false.